In the lot grid of FRMDBLOMA, with the LottoUnivoco option on, a lot that is already on another row is correctly refused. This happens when the user leaves the row, for example by clicking a cell that takes no typing. The trouble comes after the error box is closed: the row no longer accepts keystrokes, so the user cannot type a different lot and save it. After the refusal, clicking the lot cell and typing should work again, and the corrected lot should be saved when the row is left. This needs to be covered by a test that behaves like a real user at the screen.

The tests in this class drive the form through the fixture returned by Apri and check what Salvate reads back. On the test side, TestApp.MsgBoxErr only adds the message to Errori and returns. It never opens a window, so focus never leaves the grid. Whatever goes wrong when a real modal box takes the focus and then gives it back cannot show up in a test built this way. This is probably why the lost keys after a refusal were never caught.

I think the cause is in how the grid gets its edit state and focus back once the modal error box closes. The refusal fires while the row is being left, the box steals the focus, and afterwards keys reach no control that would put them into the cell. I still need to look at the validation path in the form to find where the edit is cancelled or the focus is lost. Before that, I want a test that fails in the same way the screen does.

That means the test has to go the way Windows messages go, not set cell values directly. Clic sends button-down and button-up messages (&H201 and &H202) to the grid's WndProc, aimed 5 pixels inside the cell's display rectangle, and then waits with Ambiente.Attendi. Tasti asks XplatUI.GetFocus which control holds the focus. It sends that control a key-down message (&H100) and a char message (&H102) for each character. If no control has the focus, the key is skipped, just as it would be lost at the screen. That skip is exactly the symptom I need the test to catch.

TestApp gets a Modali flag. When it is on, MsgBoxErr still records the message, then shows a real modal form that a 300 ms timer closes. The timer starts on Shown, so the dialog is already up before it begins to close. With the flag off, existing tests keep their current behaviour.

The test sets ar_maxlotto to 1 for the articles whose ar_codvar2 is '1'. It inserts LOT1 under ar_codvar2 '4' and turns LottoUnivoco on. It then types "L-A" into xx_lottox on grid row 3 and leaves the row by clicking ar_codart on row 0. It asserts exactly one error with the exact text "Articolo 'LOT1': il lotto 'L-A' è già indicato su un'altra riga.". Next it clicks the lot cell again, types "L-B", and leaves the row the same way. After that it asserts there is still only one error, which shows the second lot is accepted. Finally it checks that saved row 3 reads "4|LOT1|1|2|". That saved value is what proves the keys reached the cell the second time.